Several Unity scripts, PatternLayerController among them, still cast the results of generic component lookups even though those calls already return the right type. The casts are noise and may draw compiler or IDE warnings. They should go, with no change in behaviour.

In Awake, PatternLayerController wraps GameObject.Find("LevelGenerator").GetComponent<LevelGenerator>() in an explicit (LevelGenerator) cast. It also appends "as ParallaxController" to transform.GetComponentInChildren<ParallaxController>(). The generic overloads already return LevelGenerator and ParallaxController, so both conversions are identity conversions and do nothing. Dropping them leaves the compiled behaviour the same, null results included. A null stays null with or without "as", and an explicit cast of null to the same type never throws. I leave the non-generic FindObjectOfType(typeof(playerController)) as playerController alone, because there the "as" narrows an Object and is still needed.

The same cleanup applies in the other scripts. WindowManager's tk2dCamera lookup and FindObjectOfType<WindowReward> call carry redundant casts, and so do the CreateConfirmWindow/CreateConfirmWindowBig results. Those two factories are probably already typed as WindowConfirm, but I should check their return types first. Redundant casts also sit on GetComponent calls in PopUp and the pet view controllers. There is no new logic to test. A successful compile plus the existing scenes behaving as before is enough.